When a message header arrives, the receiver sizes the data buffer from the length the header declares and allocates all of it at once, before any data bytes arrive. A header with a large length makes the receiver hold that much memory even if the peer sends far less or the connection drops. The receiver should only use memory in step with the bytes that actually arrive. Complete messages, zipped or not, must still decode exactly as they do now, and progress notifications must not change.

Right now, once the header is parsed, `DataBuffer` becomes a `byte[]` of `MsgLength - ReceivingMsg.GetHeaderLength()`. The ReadingData state then copies each chunk into it at offset `DataBytesRead`. When the message is complete, the buffer is either replaced by `ZipUtilities.UnzipSingleFile` output or passed straight to `ReceivingMsg.DecodeData(DataBuffer, 0)`. The problem is that the whole allocation happens up front and trusts a length that comes off the wire.

I'll make `DataBuffer` a `MemoryStream` that starts empty and appends each chunk with `Write`. The per-chunk count still comes from `Math.Min` against the remaining declared length, so `DataBytesRead`, `index` and the completion check behave as before. At completion I take `ToArray()` into a local, unzip that local if `ZipFlag` is set, and decode it. This keeps the unzipped result out of `DataBuffer`, which now has a different type anyway. I considered `GetBuffer()` to skip the copy, but it returns the stream's full capacity, including unused trailing bytes. `DecodeData` only gets an offset and may read to the array's end, so an exact-length array is the safer input. Presizing the stream's capacity from the header would just bring the original problem back.

Edge cases: zero-length data gives an empty array, which matches today. I should check where `DataBuffer` is reset or nulled between messages, and check that nothing else in the class still treats it as an array. A test should split one message, both plain and zipped, across several receive calls. It should confirm that the decoded content matches, that `DataBytesRead` reaches the declared data length, and that bytes belonging to the next message are left in place.